The "_s_" string members on our Wim data contracts (gender, relationshipStatus, education, religion, hairColor, userType, hideLevel, matchFlag and others) turn enums into wire text and back through at least five unrelated helper pairs. Which one a class uses depends on who wrote it, so the same kind of field may be formatted by different rules in different classes. That makes the JSON hard to reason about and risks mismatched text between writer and reader. Every such member should convert through one shared routine, built on the enum lookup the JSON code already has.

Today each "_s_" member is a string view of an enum-typed field marked IgnoreDataMember. The getter formats the enum and the setter parses the incoming text. In this profile class the helpers are XMLAttr and ValueOf<T>. Other Wim classes use GetValueStr with ParseEnum<T>, EnumStrings.ToName with EnumStrings.Parse<T>, or GetString with GetEnumFromString<T>. One file already calls EnumProcessor.EnumToString, but pairs it with EnumFromString<T>. So one job is done by several pairs of helpers.

The cause is drift, not one broken method. Nobody picked a canonical converter, so each class copied whatever its author found first. Even if these helpers agree today, each one is a separate place where the wire text for a value is decided. The Expression class comment already says that enum member names are not used there. That means the exact string matters and must come from one mapping. Otherwise a value written by one class may not parse in another.

I want a single static class, EnumProcessor, in a TELDERIA.Tools namespace. It should have an EnumToString extension on Enum and a StringToEnum<T> extension on string, both delegating to the enum lookup in Json.cs. The name of that lookup is unclear, but it is what the JSON layer already uses, so routing through it keeps one source of truth. I could instead standardise on one existing pair, such as XMLAttr and ValueOf. But that name ties a JSON DataContract path to XML, and there is still no obvious place to own the mapping. Keeping the methods as extensions means most call sites keep their shape, such as this.Gender.EnumToString() and value.StringToEnum<Gender>(). The files that call EnumStrings statically can become static EnumProcessor calls. Every touched file needs a using TELDERIA.Tools directive. The remaining Wim classes beyond these must be swept the same way.

There are edge cases I need to check rather than assume. EnumToString takes a boxed Enum, so it accepts any enum type. StringToEnum<T> is only constrained to struct, so a non-enum T would still compile, and I should confirm what the lookup does with one. I also need to see how the lookup handles null, empty or unknown strings. The old helpers each had their own behaviour for those, probably not the same across pairs. A setter that used to default quietly might now throw, or the reverse. The biggest risk is text: XMLAttr, GetValueStr, GetString and EnumStrings.ToName may emit different strings than the Json.cs lookup for some values. Any such difference changes what goes over the wire.

Once every caller is moved, I should check whether XMLAttr, ValueOf, GetValueStr, ParseEnum, GetString, GetEnumFromString and EnumStrings still have users elsewhere. If not, they can go later, but that is a separate decision. Renaming EnumFromString to StringToEnum also means any other caller of the old name needs updating.

A test should round-trip every enum used by an "_s_" member: each value goes through EnumToString and back through StringToEnum<T> and must come out unchanged. It should also pin the exact strings for the members whose helper changed. Gender, RelationshipStatus, ExpressionType and AkesEvalAccessCode are the priority, so the output matches what clients already receive. A final case should fix the behaviour for an unrecognised string so that it stays the same across classes.